Saving form settings fails when the client sends form dialog data without dialog settings. This happens, for example, when only list-view state or query filters changed and no dialog window state came along. The save currently throws a null reference, so the user's list-view and filter changes are lost. Saving should work in that case. Missing dialog settings should count as default dialog state, and list-view settings and query filters should still be stored or cleared as usual. This matters because users expect their list and filter choices to persist across sessions.

The save routine loads the existing FormSettings for the database user and form. Depending on whether that record exists, it either creates a new one or updates the existing one. In both branches it reads seven values straight off formDialogData.DialogSettings: TabPositionSettings, Width, Height, IsMaximized, WebIsMaximized, WebClientWidth and WebClientHeight. It also copies ListViewSettings and serializes the query filters. Nothing guards DialogSettings, so a caller that sends only list-view or filter data hits a null reference on the first property access. That throws away the whole save, including the parts that were valid.

I resolve the dialog settings once, near the top of the method, into a local. If formDialogData.DialogSettings is null, I fall back to a fresh DialogSettingsViewData. Both the creation branch and the update branch then read from that local. The other option is a null check around each group of assignments, which would mean duplicate conditional code in two places. It would also leave an open question about what an existing record's dialog fields should become. Using a default instance gives one meaning: missing dialog data is the default dialog state. Resolving it once also keeps the two branches consistent.

There is a comment about deleting the stored record when dialog, list-view and query-filter state are all at defaults. That check is not visible to me. I still need to look at whether it also dereferences formDialogData.DialogSettings. If it does, it should use the same local, otherwise it can still throw before the save. I also need to confirm what a default-constructed DialogSettingsViewData holds, probably zero or unset sizes, not maximized, and empty or null tab positions. On the update path, a missing payload will overwrite previously stored dialog sizes with those defaults rather than keep them. That matches the "treat as default" meaning, but it is worth keeping in mind. ListViewSettings and the filter serialization remain untouched. The existing comment notes that null or empty filters still overwrite stored conditions.

Tests should call the save with DialogSettings set to null in three cases. The first has no existing record. The second has an existing record. The third has all other state at defaults. In each case, the call should not throw and list-view settings and filter XML should be persisted. A further test should check that a non-null DialogSettings still writes its values exactly as before.